In the list control that lets a user reorder chosen items, the Up and Down buttons only move each item's display text. Each underlying value stays in its old position. After one move, the list shows items in the new order, but the values behind them no longer belong to the text beside them. Anything that reads the selected values then gets wrong or mismatched data. Moving an item up or down should move the whole item, so that text and value always stay paired.

Right now m_btnUp_Click and the matching down handler swap only the Text of two neighbouring entries in m_lstRightSide. They save the neighbour's Text in sSwapText, copy the selected entry's Text over it, write the saved text back, and then move SelectedIndex. The Value of each entry stays put. The comment above the up handler already admits that text and value drift apart. That is the whole bug: the display order changes, but the value order does not. Anything that later reads Items[i].Value gets the value of whatever item used to sit in that slot.

The smallest fix follows the pattern already in the code. I'll add sSwapValue next to sSwapText and swap Value in the same three steps in both handlers. I'll also update the comment so it says the pair moves together. The other choice would be to remove the ListItem and reinsert it at index ±1. That avoids hand-copying fields, but it also changes how selection and item identity behave. Copying the two fields keeps the current behaviour otherwise identical. If ListItem carries other state, such as Selected or attributes, those still won't move. That probably needs a look, but this control only seems to rely on Text and Value.

The existing bounds checks stay the same. Up needs SelectedIndex >= 1. Down needs an index between 0 and Count-1, exclusive of Count-1. So the top and bottom entries and the no-selection case are still no-ops. A test should fill the list with distinct text/value pairs and move an item up and then down. After each move, every position should hold a matching pair, and the selection should follow the moved item.